In the edit form for own items (VlastniM), the unit dropdown shows only the unit whose ID happens to match the item being edited. It shows nothing at all when adding a new item. It should always list every unit, sorted by name. Editing an existing item also never writes a history record, even though the form prepares one. Each edit should store the previous state before it saves the change.

When the form loads, it fills cbJednotka from a query on VlastniMJ filtered by ID = @parID, where @parID is this.id. That is the item's id, not a unit id, so the list is wrong for existing items. In insert mode this.id is -1, so the list is empty. I will make the unit query unfiltered and ordered by Nazev, and keep it as Tables[0] so the data source binding stays as it is. The id filter moves to a second statement in the same batch that selects the item row from VlastniM. It returns nothing for -1. I still need to check that any later code reading the item row uses Tables[1].

The save path has a second bug. It sets the query from fce.GetQueryForSaveHistory("VlastniM") and binds @parID, then replaces SetQuery with the UPDATE before anything runs. The history statement is therefore never executed. I will execute it first, then create a new AdoSQLite for the update. Reusing the same object would probably carry over the existing @parID and clash with the update's own parameters. Tests should check that the unit list is full in both insert and edit mode, and that an edit creates one history row holding the old values before the update is applied.